The numeric up/down control in Weldalio.UI has two bugs. On systems whose culture uses a comma as the decimal separator, setting Increment to a fractional value such as 0.25 does not widen DecimalPlaces, so steps get rounded away. Also, each time the control template is applied again, one arrow key press steps the value more than once. Both should work consistently.

The Increment setter finds the decimal point by calling value.ToString() and searching for '.'. That formats with the current culture, so under a culture like de-DE the text is "0,25". IndexOf('.') returns -1, and DecimalPlaces is never raised. The same call also feeds the length used to count digits after the point. I'll format with CultureInfo.InvariantCulture in both places so the separator is always '.' and the count stays consistent. Searching for the culture's own separator is the other option, but it ties the logic to whatever culture is active, and invariant formatting is simpler. This means adding a using for System.Globalization.

In OnApplyTemplate, PreviewKeyDown += TextBox_PreviewKeyDown runs on every template application, so the handlers stack. Unsubscribing just before subscribing is harmless when nothing is attached yet and leaves exactly one subscription. I'll update the comment to say that. Tests should set Increment = 0.25 under a comma-decimal culture and expect DecimalPlaces of at least 2. They should also apply the template twice and check that one key press steps once.